When someone installs NIRMAN v1.0 into a folder other than the default, the uninstaller never looks there. It always targets the default Program Files location, so a custom install is left on disk after "uninstall". Uninstall should remove whatever folder was actually chosen and still fall back to the default when nothing else is known. A separate problem sits on the folder page: text that cannot be turned into a path should produce a plain message asking for a valid folder, not an unhandled error.

In the uninstall path, root is always rebuilt as ProgramFiles\NIRMAN\v1.0, the same fixed default the form fields start with. The comment there says so. Whatever the user typed on page 1 is therefore forgotten by the time the installed uninstaller runs. My understanding is that RegisterUninstall writes an InstallLocation value under the NIRMAN_v1_0 uninstall key; that is worth confirming. If it does, that value is the reliable record of where the files went. I'd rather read it than add a separate config file beside the install, because the uninstall key already exists and is removed as part of uninstall. I keep the default as the fallback for when the key is missing, the value isn't a string, or it is empty, and I dispose the key handle with using.

On page 1, Path.GetFullPath on the destination text can throw on malformed input, for example illegal characters. Right now that escapes NextClick. I'll catch it, show "Choose a valid installation folder: " followed by the exception message, and stay on the step, which matches the existing blank-folder check.

In the tests, the Install helper needs to take an optional folder and type it into destination before the second Next. The uninstaller test becomes a theory covering both the default and a chosen relative folder like "Chosen". It reads root back from the form rather than assuming it, so the relative case does not depend on where GetFullPath resolves the text. The test should show that the uninstaller removes the chosen folder along with its own copy of the exe.